When the remote logger sends a batch, it briefly turns off its main upload flag so its own traffic isn't logged, then turns it back on. Since that flag also controls whether the worker runs, a stop requested mid-upload gets undone. Stopping should always stick, while upload-time log lines are still kept out of the queue.

The doc comment says `uploading` is both the worker's run flag and the gate that lets `LogHook` queue lines. The send path overloads it: it sets `uploading = false` before building the `Https` request and `uploading = true` after closing it. If something clears `uploading` to shut the logger down while a send is in flight, the unconditional reset to true afterwards undoes it, and the worker probably keeps looping. During the send window, the worker itself also looks stopped to anything else that reads the flag.

I'll add a separate `sending` flag. The send path sets it to true and clears it afterwards, and `LogHook` queues only when `uploading && !sending`. Then only start and stop touch `uploading`. Lines logged during a send are still dropped, as they are now, so the logger doesn't log its own HTTP work. A test should call stop during an upload and check that the worker ends. It should also check that lines logged mid-send are not queued and that lines logged after the send are queued.